The PDF export in the ObveDex page no longer builds, because the page-size constant it passes when creating the iTextSharp document does not match the name the library exposes. PDF generation should compile again and still produce letter-sized pages with the same margins.

The code builds an iTextSharp Document from the HTML body in sBodyMessage. It passes iTextSharp.text.PageSize.LETTER with margins of 80f left and right and 70f top and bottom. The Document is then handed to PdfWriter.GetInstance, which writes straight into Response.OutputStream. The failure is in the page-size member. The iTextSharp version the project references probably exposes letter size as PageSize.Letter in Pascal case, so LETTER does not resolve and the page cannot be built. Other files are changing alongside this one, probably for the same library update. I still need to check those for other members whose names differ in case.

The fix is to switch to PageSize.Letter and keep the margins as they are. I will not use a hand-made Rectangle of the same dimensions. The named constant keeps the intent readable and follows whatever definition the library gives for letter size. Nothing else in this block should change, including the comment about setting response headers while the output is still buffered. A test should generate a PDF and confirm that the first page is letter-sized and that the margins still match the four values passed to the Document constructor.